In the CSA S16-2014 design report, small derived values, such as the half-depth stiffener dimension under Cl. 21.3, get the same top logging priority as the governing checks. These include weld sizes from the HSC page 6-186 rules, the Cl. 22.3.3 bolt spacing cap and the Cl. 21.3 (a) stiffener-need test. Because of that, the most condensed report is crowded with intermediate arithmetic. These derived-dimension equations should drop one level, so that the tersest report keeps only what governs while the detailed reports still show them.

Right now the Cl. 21.3 logging routine writes the half-depth formula, {6} = {7}/2.0, to the log with EQuationPriority.VeryHigh. It does the same for the variant multiplied by TimesFactor, used when MustApplyTimesFactor is true. Several sibling equation classes under CSAConnectionDesign.CSAS16_2014.Equations do the same thing: the 0.75·t and t − 2 mm weld sizes, the min(12t, 150 mm) bolt limit, the t > 6 mm test and the B_r < M_f/d_b check. They are all tagged VeryHigh, so they sit at the same level as the results that actually govern, and they can't be left out of a terse report.

My fix is to lower the priority argument to EQuationPriority.High in both branches of this method and in the matching calls in those sibling files. I'm leaving the format strings, the substitution arrays and the clause references ("Cl. 21.3" and so on) untouched, because the content of each line is already correct. I considered two alternatives and rejected both. One is to drop these log calls altogether, but then the detailed reports would lose them. The other is to add a filtering rule inside AddEquationToLog, which would hide the intent and reach well beyond these equations. Both branches have to change together, or else the level at which the value is reported would depend on whether a TimesFactor applies.

This only changes logging. The returned Result stays the same. A test should check that each of these equations is logged at High, in both branches, and not at VeryHigh. It should also check that a report filtered to VeryHigh leaves them out while a High report still includes them.